In the lower-pane file-list loader, the local variable holding the number of paths found in the folder is called `nResult`. That name says nothing about what it counts, so readers have to trace it back to `fileEntries2.Length`. Please give it a descriptive name everywhere it is used. The goal is readability only; the status text, row count and timings must not change.

Right now `nResult` is set from `fileEntries2.Length` and used in three places. It fills the busy message in `toolStripStatusLabel` with the "#,###" format. It sets `dataGridView2.RowCount` inside a try block. It fills the final "file(s) loaded in lower grid" message with "#,##0". The comment above it explains that it counts every path found, even though the detailed branch may skip entries, so RowCount can exceed Files2.Count. A generic name like `nResult` hides exactly that distinction. I'm renaming it to `nNumFilesInFolder` so the name says it is the raw folder count and not the loaded count. That comment also names the variable, so it needs the same update.

I'm deliberately not changing the value. I'm not switching it to Files2.Count or otherwise fixing the RowCount/Files2 mismatch. That would change behaviour, and the comment records the blank-row handling in CellValueNeeded as current behaviour. This is a pure rename inside one method, so nothing outside the method should depend on the name. Still, I'll search the method for any other use of `nResult` I might miss. The formatting strings stay as they are. A test would check that the two status texts and RowCount are identical before and after for the same folder. That includes an empty folder, where "#,###" renders as an empty string and "#,##0" gives "0".